The main menu has tests for a few things, such as the banner ad hiding, but several flows players use every day have none. Nothing checks what the back key does from credits, options and help. Nothing checks that confirming quit exits at once when no interstitial is loaded, or that cancelling a character unlock costs nothing while an exact balance buys it. A level the player cannot afford, the AdMob rewarded video used when Unity video is unavailable, and character upgrades also go unchecked. I want these behaviours pinned by tests so regressions in navigation or diamond accounting are caught.

The menu test class already drives the scene through a shared harness. It resets state, builds the menu, presses buttons by object name and inspects the menu component's fields, such as m_Credits, m_Options, m_helpObj and m_QuitPopUp. What it lacks is coverage of the menu's navigation and purchase paths. Those are where a wrong SetActive or a missed balance check would go unnoticed until a player loses diamonds or gets stuck on a screen. I'll add scenario tests to this class. Sibling test classes for online, update and payment flows are getting similar scenario tests at the same time.

For the back key, credits sit inside options, so the first Escape must return to options rather than open the quit pop-up. A second Escape closes options, again without the pop-up. Help opens from the main menu, and Escape there closes it and leaves m_SELLEROMain active. Only an Escape on the bare main menu should raise the quit prompt. Pressing yes with no interstitial loaded must set Application.QuitRequested straight away, with no waiting on an ad. I need to check that the harness has an Escape helper, and add one if it doesn't.

For characters, pressing left of the default character should land on Mohini, priced at 400. With exactly 400 diamonds, pressing unlock and then backing out must close m_PopUp and leave the balance at 400 and Char5 at 0. A second attempt shows "Are you Sure?", and OK sets Char5 to 1, takes the balance to 0 and hides m_UnlockBtn. The exact balance is the edge case I care about. A strict comparison in the affordability check would wrongly refuse it.

For levels, I reach the third level by swiping twice with a pause between swipes to let the scroller settle. Its price reads 250, and 200 diamonds is short. The message must say "Not enough Diamonds!" and there must be no active OK button. Back removes the message. The diamonds, the Level3 key, the Lock3 object and the buy button must all stay as they were.

For the rewarded video, I fill only the AdMob rewarded unit, since no Unity video is available. Pressing FreeCoins should show that unit and nothing else. It must pay nothing until the video finishes, then credit 50, and no level pop-up clone should be left behind. Paying when the ad is shown rather than when it ends is the mistake this test guards against. For upgrades, I drag the utilities list up to Tammy's entry. With a touch plus mouse drag the scroll works whichever input path the list reads. Buying without the character must give the "You do not have this character" message and leave 200 untouched. After Char1 is set, the buy stores "TTBought" and the balance drops to 120. A repeat press must answer "You already have this" and charge nothing more.

These are UI-level tests on purpose. Calling the purchase methods directly would be shorter. But the failures I'm worried about are wiring mistakes: wrong button targets, pop-ups left active, a back handler that skips a level. Only presses by object name exercise those. Each test starts with Scene.Reset so PlayerPrefs and diamond state from other tests cannot leak in.